The pooled-object managers and the player class have scratch fields whose names carry the name of the method that uses them, such as fo_tmp_CreateNewObject, fo_tmp_RemoveUsingObject and fo_tmp_RemoveAllUsingObjectsFromMemory in FieldObjectManager. The names are long and noisy. They drown out the logic of the short pooling loops, and they go stale whenever a method is renamed. I want these fields renamed to short names that describe what the object is at that point, consistently across the related managers and Player. Behaviour must not change at all.

FieldObjectManager keeps a few private scratch fields, which are probably members rather than locals to avoid allocation in hot paths. One holds each freshly instantiated FieldObject while it is parked at -1000,-1000, deactivated with SetActiveRecursively(false), stripped of colliders and added to listReadyFieldObjects. One holds the object taken from listFieldObjects at index_p in RemoveUsingObject before it is hidden and moved to the ready list. One holds each ready object as it is destroyed in the teardown loop that walks listReadyFieldObjects backwards with i_tmp. Each field is named after its method with an fo_tmp_ prefix. That makes every statement long and ties the name to a method name rather than to the object's role.

I will rename them to newObject_tmp, removedObject_tmp and readyObject_tmp. Each name says what the object is at that moment: just created, just pulled from use, or sitting in the ready pool. The existing i_tmp already follows this short style, so the new names match it. I am not turning these into locals. That is tempting, but the move to member fields was probably deliberate to avoid allocation. It would also change more than a rename should, and it would break symmetry with the sibling managers.

The same convention has to go into FieldLabelManager and Player so the codebase reads consistently. In FieldLabelManager that means newLabel_tmp, removedLabel_tmp and readyLabel_tmp, plus i_tmp in place of the long loop counter. In Player it means nextCharCode_tmp, decoLv_tmp and pi_tmp. In FieldLabelManager, fl_tmp_RemoveUsingObject2 becomes usingLabel_tmp, and I should check whether anything still uses it. The two revive paths in Player share nextCharCode_tmp and decoLv_tmp as before, so collapsing them onto one name changes no sharing.

The main risks are a missed reference or a clash with an existing name. Each old field must be replaced at every use inside its method. There are uses in both revive paths in Player, which matters, because a stray old name would fail to compile. In FieldObjectManager, the new names must not collide with _tmpFieldObject or with anything a subclass or inspector relies on. These fields are private and not serialized as public, so Unity scene data should be unaffected, though the usages in other files still need a look. Loop bounds, the -1000 offsets and the order of Add and RemoveAt stay exactly as they are.

No new behaviour needs a test. The check is that the project compiles and that pooling behaves as before. Creating objects fills listReadyFieldObjects with makeNum inactive objects. RemoveUsingObject moves exactly one object from listFieldObjects to the ready list and updates _listFieldObjectsCount. The teardown loop empties the ready list and destroys every object in it.